Print templates misbehave whenever a construct sits at the very end of the text. If `#selector:end` or `#table:end` is on the last line with no line break after it, parsing throws. A closer such as "]]" that ends the template is not recognised. Reaching the end while checking for `#` can index past the string. An empty table width list or an item with no title can give null values. Literal text written just before an image or a placeholder can come out in the wrong order. Templates should parse the same whether or not they end with a newline, and output order should follow the source.

I start with how the parser reads block starts. Each time it enters that branch it reads `this.template[this.offset]` and compares it to '#', but it never checks `offset` against `length` first. Once the cursor reaches the end of the template, that read goes out of range. I add an `offset < length` guard in front of the comparison. That is the cheapest fix, and it leaves every other path through the branch unchanged.

The end tags cause most of the reported failures. After `selector:end` or `table:end`, the code accepts the tag only when `SkipSpaceCheckRow()` succeeds. From the behaviour, I take that to mean the tag must be followed by blanks and then a line break. On a last line with no trailing newline that check fails and the parser throws. I keep `SkipSpaceCheckRow()` as the first test and add `IsRowOrEnd()` as a second one, so the tag also counts when the cursor sits at a row boundary or at the end of input. Text that really does follow the tag should still fail both checks and throw as it does now, though I need to confirm `IsRowOrEnd` does not accept more than that. The sibling analyzer also has a `{:end}` block close that needs the same change. Both analyzers should accept the same templates.

The closer search has an off-by-one error. Single-char closers match at once. Multi-char closers like "]]" only enter the loop that checks the following characters when `offset + closedCount < length`. That is strict, so a closer whose last character is the final character of the template is never matched. It should be `<=`. The inner loop only looks at positions up to `offset + closedCount - 1`, so this stays within bounds. I want a test where "]]" is the last thing in the template, and another where a single ']' is last, which should still be rejected as a two-char close.

Two spots can produce null. When a table width spec is empty, `GetString()` can apparently return null, and `Split` on it throws. I coalesce to `string.Empty`, so "{}" gives zero columns as the comments describe. In the `#item` title parse, the `stoppedChar == 1` branch moves the cursor back but never sets `title`. I set it to `string.Empty` there. The other analyzer's item-name path has the same gap and gets the same fix.

For ordering, the image-element and placeholder paths save `current` and start a new element, but they never flush the literal text collected so far. I call `AcceptToText()` before the new element is created. Judging by its name and how it is used, it probably commits the pending text run to the current element. With that in place, "Total: $x$" keeps the label ahead of the placeholder. I call it before `current` changes, so the text goes to the parent and not into the image or placeholder.

For tests, I want to cover templates without a trailing newline ending in each kind of end tag, including `{:end}` in the second analyzer. I also want a template that ends exactly at a '#' check, the "]]"-at-end case, `#table{}`, an item with no title, and text followed directly by an image and by a placeholder, with a check of the element order. Both analyzers should give the same results for all of these.